Slit-node detection in the shear flow calculation can crash when no current element is found. With several candidate elements it can also pick a slit element that doesn't match the chosen cell, or match the wrong one. It should skip cleanly when there is no element, and use the element list of the selected cell. When there are several candidates, it should pick the element whose start and end path ids are both zero.

Right now the block picks a cell key into SpaceId and copies curElement into slitElement. It then reads slitElement.Nd1 straight away, so a null curElement throws. It also never loads elementNoList from _cellElementHasJunctionNodeMap for this SpaceId, so GetMinMaxYZ and the candidate search probably work on a list left over from an earlier cell. I'll return early when slitElement is null, and then fetch elementNoList for SpaceId before anything uses it.

The candidate filter has two problems. It tests StartPathId twice, so the intent of requiring both ends at path zero is lost. It also assigns slitElement only in the single-candidate branch. With several candidates, slitElement stays as curElement, while slitNode is taken from element[0], and the two can disagree. I'll make the filter check StartPathId and EndPathId, and always assign slitElement from element[0] after filtering. Still open: element can be empty after either filter, and element[0] would then throw. Tests should cover a null current element, a cell with several zero-path candidates, and that the list used belongs to the selected SpaceId.